The association node classes (constraint geometry, implicit points, splines and the rest) take a DXF-named object builder in their read methods. The DWG read path on the node base class takes that same DXF builder too. The name claims a format tie that is not there, and anyone adding a reader for either format is misled about which builder to pass. Every node read override in the associations area should accept a builder whose name does not tie it to DXF. Field read order and the values read stay as they are.

Each nested geometry class in this file overrides `__nb50c70715eb4c08cb9cacfe3(DxfReader, DxfObjectBuilder, Graph.NodeReader)`. That covers the point, line, circle, ellipse, implicit point, direction, position, scale and spline variants, plus the outer class. Each override calls the base first and then pulls its own groups. Examples are the 290 ray flag before the two code-10 points, center and axis ordered by read sequence, point type from 280 as a byte, and the NURBS curve built into a `BSplineCurve4D`. None of them touch the builder except to pass it to the base. The builder type name is the only thing in their signatures that needs to change.

The reason sits on the node base class. It declares a virtual `__nb50c70715eb4c08cb9cacfe3(DwgReader, DxfObjectBuilder, Graph.NodeReader)` beside the DXF one. So the DWG path already uses a builder named for DXF, and the type is format-neutral in practice. I'm moving every signature to `ObjectBuilder` so the name matches how it is used. `ObjectBuilder` is probably the same builder under the neutral name. I still need to check whether `DxfObjectBuilder` survives as an alias or subclass, or goes away.

Because these are overrides, the change can't be done one class at a time. If the base virtual switches to `ObjectBuilder` and one override keeps `DxfObjectBuilder`, the override no longer matches any virtual and the build breaks. So the base class's DXF and DWG virtuals, every override in this file, and the override in each related constraint file all have to move together. That includes the radius/diameter, angle, distance, value-dependency, composite-constraint and group-owning classes. The same goes for `__nff8c0dca41cfb35f2bafe21d` and `ReadBlockParameterDependencyBodyData` in the block parameter dependency body, whose doc comment also names the builder type. The alternative is to keep `DxfObjectBuilder` as the parameter type and introduce the neutral name only for DWG. That would leave two signatures for the same idea and keep the misleading name on the most common path, so I'm changing all of them.

The writer side in the neighbouring files moves at the same time: the `DxfWriter.Write(code, value)` calls become `WriteValue(code, value)`. This file's hunks touch only the read signatures, and its writer overrides don't appear in these hunks. I still need to look at the rest of the file and any other callers for remaining `Write` calls. Whether `Write` stays on `DxfWriter` also needs a look. If it is gone, any call I miss fails to compile rather than misbehaving, which is helpful.

The subtle risk is order-dependent reads. Several classes rely on read order alone: two code-10 points, center and first point on 10 with axis and second point on 11, and two 340 dependencies. I won't reorder or touch any read body, so that behaviour should carry over unchanged. The handle handed back through a callback in the outer class's read also stays as it is. Because the builder is only forwarded, its new name can't shift which value lands in which field.

For tests, a DXF round trip on association graphs should pin down that nothing moved. It should cover a line with the ray flag set, an ellipse, an implicit point with a type in byte range, and a spline with control points. It should check that fields come back in the same slots after a write and re-read. A test that builds these nodes through the DWG path with the same builder instance would show that one builder now serves both readers. A compile-level check that every override still overrides something is covered by the build.